The image and video import dialogs refer to the same four stereo layouts by different names. The video dialog uses one naming scheme and the image dialog uses another. Both dialogs should use one consistent set of names: horizontal or vertical, plus whether the eye order is inverted. Each preset button must keep importing with the same layout it does now.

In the video import dialog, each of the four stereo preset handlers checks CanInteract, sets _stereoLayout.Value, and calls RunImport. The values they set are StereoLayout.SideBySide, RightLeft, TopBottom and BottomTop. The image import dialog sets the same kind of value on _layout using Horizontal_LR, Horizontal_RL, Vertical_LR and Vertical_RL. The StereoLayout enum is moving to a single set of names: Horizontal, HorizontalInverted, Vertical and VerticalInverted. Both dialogs have to follow it. I could keep the old names as aliases instead, but that leaves several names for one value and keeps the confusion alive. The mapping here is one to one: SideBySide becomes Horizontal, RightLeft becomes HorizontalInverted, TopBottom becomes Vertical, and BottomTop becomes VerticalInverted.

The comment inside the first handler still speaks of SideBySide, RightLeft, TopBottom and BottomTop, so it needs a look. The enum's underlying numbers probably should keep their order, so that layouts already stored on saved objects still read back the same. I still need to confirm that. Other users of StereoLayout probably need the same renames. A test should pin each button to its expected member and check that the eye order after import is unchanged.